When a sync profile's registry key under HKEY_CURRENT_USER is missing, or one of its first four values (the database, user, password and company file) is absent, loading that profile's settings throws. The load then stops before any later option is read, and fields from a previously loaded profile can carry over. A profile with a missing key or missing values should still load: those four values should come back empty, and the remaining options should still be read wherever possible, so no earlier profile's database or company file gets used by mistake.

Right now LoadRegistrySettings opens the subkey built from the fixed prefix plus subKeyName and then calls GetValue(...).ToString() directly for lastSyncToken, lastSyncTime, lastErrorCode and primaryRegistryValue. Two things fail there. If OpenSubKey returns null, the first GetValue throws a NullReferenceException. If the key exists but one value is missing, GetValue returns null and ToString throws. In both cases the exception leaves the method. The remaining options, which already sit in their own try blocks, are never read, and the four fields keep whatever the previous profile put there. Probably the caller then syncs against the wrong database or company file.

For a missing key I return early after setting all four fields to empty strings. With no key there is nothing to read, and the later reads would fail the same way. The other options then keep their existing values, which matches what the summary comment already says about failed reads. For the four values I give each its own try/catch that sets the field to empty, following the pattern the later options already use. I could also check GetValue for null instead. Catching keeps the code consistent with the rest of the method, and it also covers a value that exists but fails in some other way.

I'll update the summary comment so it says these four fields end up empty, not preserved. A test should load profile A, then load a profile B whose key does not exist, and assert that all four fields are empty with no exception. A second test should give a key with one value missing and check that only that field is empty while the later options still load.